The built-in IDEA symmetric crypto wrapper hard-codes the IDEA block size as a literal 8 in many places. It appears in the IV length check, the scratch buffers and copy lengths of the block encrypt and decrypt routines, the block size set in the constructor, and the block lengths the factory reports. The IDEA unit already has a named buffer-size value, and its own routines are moving to it. The wrapper should take its block size from that same single source, so that the two cannot drift apart and the intent is clear to readers.

At present the IDEA wrapper uses the bare number 8 wherever it means "one IDEA block". The IV check accepts an absent IV (null counts as length 0) or a length of exactly 8. EncryptBlock and DecryptBlock each allocate an 8-byte scratch block and copy 8 bytes in from Buffer at Index. They call SBIDEA's Encrypt or Decrypt and copy 8 bytes back out to OutBuffer at OutIndex. The constructor sets FBlockSize to 8 when AlgID is SB_ALGORITHM_CNT_IDEA. Both length-reporting methods in the factory return BlockLen 8 next to KeyLen 16.

None of this is wrong today, since the numbers agree. The need is consistency. The IDEA unit is switching its own allocations, CBC arithmetic and context construction to TIDEABufferSize, and the context now uses TIDEAExpandedKeyLength as well. The wrapper is the other half of the same contract: it feeds blocks into Encrypt and reads back what Encrypt allocates. It should name the same quantity. If the two ever diverged, the copies here would read or write the wrong span without any compile-time sign.

I reference SBIDEA.__Global.TIDEABufferSize directly instead of adding a local constant in this class. A second named constant would just recreate the duplication I am removing. I could also derive the size from FBlockSize inside the block routines. But FBlockSize is a mutable field of the base class, and the factory methods have no instance to read it from. The IDEA unit's constant is the one authority that every site can reach. I leave the key size of 16 as it is. I am not sure a matching named key-size constant exists in the IDEA unit, so that is worth a look before touching it.

Behaviour should not change at all, on the assumption that TIDEABufferSize is 8; I should confirm its value and type. Comparisons against ivLength and the arguments to Move and array sizes need it to be usable as an int. The IDEA unit does mix it into uint arithmetic in EncryptCBC, so its exact type needs a quick check. Null IVs still map to length 0 and remain accepted. The comments that mention an 8-byte block stay accurate as long as the constant is 8.

For tests, I want known-answer IDEA vectors pushed through the wrapper's ECB and CBC paths to give identical output. Both an absent IV and an 8-byte IV should still be accepted, and any other IV length should still raise the "Invalid key material" error. The factory should still report KeyLen 16 and BlockLen 8, and a wrapper built with the IDEA identifier should have a block size of 8. Block encryption at a nonzero Index and OutIndex should also be covered, to pin the offset handling in the copies.